Tapping the score screen's Watch Ads button twice in quick succession pays the ad reward more than once and shows the thank-you message more than once for a single ad. One ad should pay 200 and thank the player once, however many taps land.

The score screen's WatchAdsButton attaches FuseSDK_AdWillClose and FuseSDK_RewardedAdCompletedWithObject to the FuseSDK events on every click, right after calling ShowAdForZoneID. Two clicks in one frame stack two copies of each delegate, so one rewarded completion probably runs the reward handler twice and the player gets double pay and two thank-yous. PremiumUIHandler's WatchAds branch has the same per-click subscription pattern, and its comment claims exactly one pair is attached per show, which only holds if clicks never overlap.

The fix is to unsubscribe each handler immediately before subscribing it in both places. Removing a delegate that is not attached does nothing, so this never leaves more than one of each. I prefer this to a "busy" flag, which would need resetting on every close or failure path. The PremiumUIHandler comment needs updating to match. The test calls SimulateClick on the watch button twice before waiting, then checks the balance rose by exactly 200, "Thank you!" appears once in the log, and there are no engine errors.